The Authorize.Net schema classes only describe checking accounts, so savings and business checking accounts for eCheck payments cannot be expressed. The CIM profile transaction request also cannot carry the extra options the gateway accepts. Both should be supported so these payments and requests can be sent correctly.

Right now bankAccountTypeEnum lists only checking. Any code that maps a saved bank account to the API schema can therefore only send checking, and a savings or business checking account has no value it can serialize to. The fix is to add savings and businessChecking to the enum. I keep the lowercase camel-cased names because the enum value names become the serialized element text and have to match what the gateway expects. Since checking stays first, existing values keep their meaning.

createCustomerProfileTransactionRequest holds only the transaction, so callers cannot pass the gateway's extraOptions string. I am adding it as a plain public string field, the same way transaction is declared. I also need to check that a null extraOptions leaves no empty element behind, which StripEmptyElements probably handles. A test should serialize a request with the savings and businessChecking values and with extraOptions set, then confirm that each shows up with the expected element name.